Before the registration form opens, the code closes the shared recordsets (transport companies, company, products, sectors) if they are open. The open/closed test uses the wrong state type and does not match the recordset wrapper these objects use. It should use the wrapper's own closed state, so that open recordsets really are closed and re-read afterwards.

Right now each of mdlDados.rscmdTransportadoras, rscmdEmpresa, rscmdProdutos and rscmdSetores is checked against ConnectionState.Closed before Close() is called. That enum belongs to ADO.NET connections. These recordsets are probably clsBanco recordset objects whose State reports the ADO-style adStateEnum, so the comparison mixes two unrelated enums. It may not compile, or it may only match by numeric coincidence. I'll compare against clsBanco.clsBanco.adStateEnum.adStateClosed so the check uses the same state type the objects expose.

I'm changing only the comparison constant. The per-recordset checks, the Close() calls, and the surrounding behaviour stay as they are: a failure is still shown and the form still opens. I still need to check whether other places in the project compare these recordsets to ConnectionState and fix them the same way. A test should open one of these recordsets, run this path, and confirm that State reads adStateClosed afterwards. It should also confirm that an already-closed recordset is skipped without error.